The quest code is hard to read because names and numbers don't match what they mean. The nearest-mine search stores its site under a name that suggests a different point. The mining place name is called a "noun". Giver IDs, offer names and tower targets have vague or misleading names. The empty biome is written as a cast zero, and the pin-cleanup radius and star clamp are bare literals that other code can't share. I want names that say what each value is and shared named limits, with exactly the same behaviour as today.

Today the boss-offer code mixes clear names with ones that mislead. `mineOrigin` holds the quest site that a mine search starts from. It is written in the search setup, compared against in the answer handler and the final decision, and passed twice to `RollOffer` for the re-roll. Nothing else in the code calls it an origin; `mineSiteKey` sitting next to it already uses "site". In the mine branch of acceptance, the local `noun` holds the stored place name read from `OfferPlaceKey`. It is passed to `CreateRecord` and sent as the share payload. `IsRememberedGiver` calls the giver's ZDOID plain `id`. In the other file, `pending` holds the offer's name and `offerSite` holds the tower quest's target. That second name is the most misleading, since that code is collecting sites and the tower target is not an offer.

The cause is naming drift, not logic. I want to rename in place and not restructure: `mineSite`, `place`, `giverZdo`, `offerName` and `towerTarget`. Each rename must cover every use, or the build breaks or a shadowing bug slips in. For `mineSite` that means the field declaration in the other file plus every read in the search, answer and finish paths. `place` in the acceptance method must not clash with anything else in that scope. The mine answer handler uses a `place` index, but that lives in a different method, so it's fine there.

The empty biome is spelled `(Heightmap.Biome)0` in three places in `BuildBiomeChoices`. The nearby comment talks about "the zero value of Biome", so `Heightmap.Biome.None` is the readable form. This only keeps behaviour if `None` really is zero in the game's enum. I should confirm that before switching, because the parse filter, the mask start value and the early-return check all depend on it. If `None` were not zero, the mask would start with `None`'s bits already set.

The two magic numbers are worth naming so other code can share them. The stale-pin check compares `Utils.DistanceXZ` against `5f`, and the comment says "within 5 m". I'll compare against a radius constant on `DvergrTowerQuest`, which has to be exactly 5 and keep the strict less-than. The star clamp in the boss list parser uses `Mathf.Clamp(parsed, 0, 4)`, and its comment gives "X:9" clamping to 4. It should use fewest and most star limits on `BossQuestSettings`, which must be 0 and 4. If those settings hold a constant meant for the same range elsewhere, both places now stay in step.

I'm not choosing broader changes, like wrapping the mine-search statics in a small state object. The search logic already works, and a structural change would make this rename much harder to check. The request counter, answer counting and "nearest wins whatever order" comparison all stay as they are. The only change there is which identifier names the site.

Tests should pin down that nothing moved. A biome list with only blank or unknown names returns no choices and warns for the unknown ones. A pin 4.9 m from a kill spot is removed, but one at exactly 5 m is kept. "X:9" gives 4 stars, "X:-1" gives 0, and "X:abc" keeps the default. A mine search whose best answer is beyond `MineMaxDistance` still re-rolls with `allowMine` false. An accepted mine quest still records and shares the stored place name. `IsRememberedGiver` still matches on both UserID and ID.